Several tests each start their own little HTTP server on a free local port. Each one repeats the same setup and request loop, and the loops differ in how they end and how errors are handled. I want one shared way to stand up a test server, so each test only states what it answers.

In ACardRequestAnsweredByAnHttpErrorPageFailsAndIsAskedAgain, the test builds an HttpListener on a FreePort URL and starts a Task.Run loop. While IsListening holds, the loop calls GetContext, writes a 500 with an HTML body and closes the response. HourCardsServer, in another test file, does much the same but uses a background thread and swallows the exception that GetContext throws once the listener is disposed. The Task.Run loop has no catch, so disposal most probably ends it by throwing inside an unobserved task. I will write one Server.Listen helper modelled on the HourCardsServer version: a background thread, a catch-all, and a Close after each answer. Both tests will then pass in only the body of the answer.

Listen takes care of closing the response, so the callers must stop closing it. The using on the returned listener still shuts the server down. With the inline loop gone, this file no longer needs the System.Net and System.Threading.Tasks imports. Encoding still needs System.Text, so that import stays. Both tests should keep behaving as before: the 500 page is still treated as a failure and asked again, and the hour cards still come back with their IDs.